Loading the compiler configuration file goes wrong in two ways. When the XML schema reports a validation problem, or the root element is not the expected one, the error dialog never shows up. Instead the call fails with an argument error, and the whole load is reported as a file that cannot be loaded. Schema registration also fails for a valid schema. What is wanted: validation warnings and a wrong-root error are shown under the "load configuration file" caption, and loading then carries on or stops cleanly as intended.

In the validation callback and in the root-element check, the code calls MessagesHandler.Instance.ShowError(message, null). ShowError takes the caption first and the message second, so the text lands in the caption and the message is null. The handler rejects a missing argument with ArgumentNullException. During LoadConfigFile that exception is turned into CanNotLoadFileException, so the user never sees the real problem. The fix is to pass Resources.CaptionLoadConfigFile as the caption and the built text as the message. That matches the duplicate-item path, which already passes (caption, message). The comment there that contrasts it with SchemaValidationHandler stops being true, so it goes.

Schema registration calls doc.Schemas.Add("xmlns:xsi", schemaReader). That first argument is treated as the target namespace and must equal the schema's own targetNamespace, which "xmlns:xsi" is not, so Add throws. Passing null makes the schema use its own targetNamespace, which is what we want. Hardcoding the real namespace would only tie this code to the schema's contents.

With these fixes a schema error is reported and validation continues. The compilers still load, and one message appears under the load caption. A wrong root element shows the corrupted-file message and returns early, so the existing compiler list stays as it was. Tests should pin down both cases: the single caption and the list being kept or filled. The startup Cancel path and the info icon in MessagesHandler are related, but they are separate concerns elsewhere.